In the level-info lookups of BrisanixLogicMonsterInfo, the computed array position is held in a variable named `num`, which tells a reader nothing about its purpose. Rename it so the current-level and next-level lookups read clearly, with no change in behaviour.

Both properties compute a position into `level_info` for `monsterID` and store it in a local called `num`. The current-level property clamps to `maxLv - 1` when `level >= maxLv`, and otherwise uses `level - 1`. The next-level property clamps the same way but otherwise uses `level`. The comments already describe this as an index, so the name `num` is the only thing making the code less readable. Calling it `index` matches the comments and shows at a glance that the value goes straight into the array access. I am not restructuring the expressions or pulling the clamp into a shared helper, because this task is purely about readability.

The behaviour has to stay exactly as it is, including the level 0 case that the comment points out gives -1 for the current-level lookup. The local is scoped to each getter, so no other code needs to change. Existing tests over the clamp boundaries should pass unchanged. Those are level 1, `maxLv - 1`, `maxLv`, and values above `maxLv`.